The sync test command handler copies the command argument `tail` into a separate local called `Text`. Every command branch (wait, share, name, pull, present, comment, restore) then reads that copy instead of `tail`. The duplicate name is capitalised like a type or property, so it reads as if it were something else, and a reader has to check that it is just `tail` again. I want the handler to use the argument directly and have only one name for it, with every command behaving exactly as it does now.

At the top of the command handler there is `var Text = tail;`. After that, `tail` itself is never used; the wait, share, name, pull, present, comment and restore branches read `Text`. The wait command splits it on spaces for the state and optional limit. Share matches a team name against it, or takes the first non-personal team when it is empty. Name assigns it to `d.Name`. Pull and restore parse it as an int. Present splits it on '|' and checks it against "none". Comment splits it on '|'. The alias only makes a second name for the same string, and a capitalised local looks like a member or type, which slows down anyone reading the branches.

The simplest fix is to delete the alias and refer to `tail` everywhere. I could rename the alias to something lowercase, but that keeps two names for one value for no gain. Nothing reassigns `Text`, and `tail` is a plain string argument, so reading `tail` directly gives the same value at every point. That includes the lambdas: the team lookup in share, `model.Edit(d => d.Name = ...)`, and the `Task.Run` body in restore. They now capture `tail` rather than the local, and since neither changes, the closures behave the same. `Dbl` sits next to the alias and uses its own parameter `s`, so it does not depend on `Text` and stays as it is.

I need to replace every use: wait's split, both comparisons in share's predicate, name, pull's `int.Parse`, both uses in present (the split and the "none" check), comment's split, and restore's `int.Parse`. After that the compiler confirms coverage, because any `Text` I miss becomes an unresolved name. That compile check only works if nothing else in scope is named `Text`. The `System.Text.Json.Nodes` references are fully qualified namespace paths and are unaffected, but the rest of the method is worth a quick look for any other `Text` in scope. The edits change no error paths: a non-numeric pull or restore argument still throws from `int.Parse`, and a bad wait limit still throws before any waiting starts.

No new test logic is needed, because behaviour stays the same. Running the existing sync test commands with typical arguments should be enough: a wait with and without a limit, share with an empty and a named team, a rename, pull and restore with numbers, present with "none" and with a piped value, and a comment. The results should be the same as before.